The game test suite has grown slow and a little brittle. Two separate tests each start level 4 and run about a minute of simulated time just to reach the time-out game over. Meanwhile, the guard test that checks which enemies start shooting when one is aimed at also pins an exact enemy health value that has nothing to do with what it tests. I want the same behaviour covered with less repeated simulation and fewer incidental assertions.

Right now `Attack_TimeOutIsGameOver` starts level 4, waits 59 seconds, and checks that `GameOverobj` is still hidden. It then waits 2 more seconds and checks that game over shows with the timer at "00:00". `AfterGameOver_RetryReplaysTheLevel_AndMenuGoesHome` starts the same level and does "wait 61" to reach the same state. Only then does it press Retry, wait 1, check that `Application.loadedLevel` is 3 and that game over is hidden, and carry on. The retry test already drives the exact scenario the time-out test checks, so the suite simulates that minute twice. I'll fold the time-out assertions into the start of the retry test and rename it to cover both. Splitting the wait into 59 plus 2 adds up to the same 61 seconds, so the retry half runs from the same moment as before. A shared helper would only remove the duplicated text and still pay for the simulation twice, so I'm not doing that. The catch is that a time-out failure now masks the retry checks, which is acceptable because retry can't be reached without the time-out anyway.

In the guard test, after "aim Guard" and "Onshoot", the check on the `isshooting` pattern across `Enemy_static` is the point of the test. The extra assertion that the first enemy's `enemyHealth` equals 20 couples the test to damage or tuning values, probably set elsewhere, so I'll drop it. Whether damage needs its own focused test still needs a look.